When the notification component is disabled while a notification is on screen, that notification is lost and the queue stalls. Later notifications then never appear. Queued notifications should survive a disable, with the interrupted one shown again when the component comes back, so messages aren't silently dropped.

At present the ShowPending coroutine dequeues a notification before showing it, then waits until it is closed or its duration from GetSeconds runs out. Unity halts coroutines when the object is deactivated, so disabling mid-display drops the current notification, because it is already off the queue. It also leaves `_showing` stuck at true, so a new enqueue probably won't restart the loop. I'll peek at the front notification while it is displayed and dequeue only after the wait finishes. That way an interrupted item stays at the head of the queue.

I'll add OnDisable to stop coroutines and clear `_showing`. I'll add OnEnable to restart ShowPending if items are pending and nothing is showing. Tests should check three cases. Disabling mid-display and re-enabling shows the same notification again. Items queued while disabled appear after enable. Normal closing still advances to the next item.